Three gameplay bugs need regression coverage. Hint shows the wrong cells, or nothing, when a level's path uses every node or when the player has already moved part of the way. Going home and back leaves a second audio manager. A drag that turns from right toward up keeps its old direction. Each case should fail loudly if it comes back.

The hint code in DynamicGridGenerator copies the rest of the answer with an off-by-one loop. It writes to hintList[j - 1] up to hintList.Count, so after a partial move the hint is shifted. With no moves, its strict totalHintsToShow < nodesCount check skips levels where the hint count equals the node count. AudioManager's Awake keeps any duplicate alive instead of destroying it. MouseObject compares the raw pixel swipe against ±0.8, and the down and left tests use 0.8 where they should use -0.8, so most drags fall into the wrong branch. I am fixing those sources, and the job tests need cases that pin each one.

For hints, I want tiny custom levels, so I use a PlayLevel helper that swaps Easy.txt and restores it. One test uses a level whose path fills every node and asserts the whole answer, 1,2,4,3. Another makes a partial move before hinting and expects 1,2. For audio, after going home and toggling Sound, exactly one object should hold an AudioManager. For swipes, I extend the right-drag test with a second drag that should read as Up.